The scene builders each carry their own copy of the full-screen black fade overlay. The cutscenes and the splash screens share one copy, and the main menu has its own, which never stretches to cover the screen. The card board setup is also duplicated between the level and the editor. I want one shared definition of each, so every scene gets the same overlay and board and future fixes happen in one place.

Cutscenes has a private static Black helper. It builds a "black" sprite at z -50, scales it to 1920×1080 and attaches SpriteFadeInOut. The intro and the Cutscene_Conflict builders both use it. Splashes holds a byte-for-byte copy. MainMenuScene builds the sprite inline but never sets the scale, so its overlay is probably not full-screen, which looks like an unintended drift between the copies. I'll make it a public Black(GameObject parent) on the Build class next to Sprite and Obj. Then I'll delete the private helpers in Cutscenes and Splashes and point every caller, the main menu included, at Build.Black. That gives the main menu the scale it was missing.

LevelScene and EditorScene repeat the same CardBoard wiring and differ only in EditorMode. A Build.Board(bool editorMode) removes that copy. The level path now sets EditorMode false explicitly rather than relying on the default. The Background object is created without the explicit 0,0,0 arguments, which I still need to confirm match Obj's defaults. A check should confirm that each scene's Black object carries the 1920×1080 scale, sits at z -50 and has SpriteFadeInOut attached. It should also confirm the board objects keep the same positions in both modes.